Many screens refer to alignment and window-flag names that Window does not define. Examples are CENTER, HCENTER, VCENTER, TEXT_ALIGN_*, EAlign.*, CAlign.*, EJust.*, eFlag_Visible, FLAG_TOUCHABLE, and several layout flags such as ID_FLAG_WIDTH_FIXED. Because of this the screens do not build. These names should resolve against Window and carry Window's existing ALIGN_* and FLAG_* values, so every screen lays things out the same way. Flags that have no Window equivalent should do nothing. Callers that meant "centred both ways" should also still get that result.

Window already defines a complete set of alignment values: ALIGN_LEFT, ALIGN_RIGHT, ALIGN_TOP, ALIGN_BOTTOM, ALIGN_HORIZ_CENTER and ALIGN_VERT_CENTER, combinations such as ALIGN_CENTER and ALIGN_RIGHT_BOTTOM, and the justify values. It also has its flag bits, from FLAG_VISIBLE through FLAG_READY_TO_SHUTDOWN. The screens, though, use a wide mix of other spellings. Some are bare names like LEFT, CENTER and HCENTER. Some are prefixed, like TEXT_ALIGN_* and ALIGN_HOR_*. Some sit inside nested groups: EAlign, EJust, EWindowAlign, CAlign, EAlignment, CDesignerEnum.Align, WindowAlignStyle and WindowConstants. Flags get the same treatment, with names like eFlag_Visible, FLAG_TOUCHABLE and EWindowInterrupt.WINDOW_INT_KILL. None of these exist on Window today, so the screens fail to compile.

I could rewrite every screen to use ALIGN_* directly, but there are many screens and most of them subclass Window and use the names unqualified. Declaring the aliases once on Window, each mapped to an existing value, keeps a single table that is easy to check at a glance. It also fixes those unqualified uses without touching each file. I'll make every alias a const that refers to the ALIGN_* or FLAG_* value, never a repeated literal, so the aliases cannot drift from the real values. Inside nested classes such as EAlign, a field named ALIGN_LEFT has to be initialised from Window.ALIGN_LEFT. An unqualified reference there would point at the field itself and make a circular constant.

The tricky name is CENTER. The screens combine it with TOP, BOTTOM or VCENTER, so in their usage it means horizontal centre, and I map CENTER and HCENTER to ALIGN_HORIZ_CENTER. That breaks callers that used CENTER to mean both axes. ButtonWindow draws its images and captions at Width()/2, Height()/2, and those calls should switch to ALIGN_CENTER. The GamePlayHUD DrawImage calls that pass Window.CENTER, Window.TOP_LEFT and similar go to DGHelper instead. For the "both axes" case that means DGHelper.ALIGN_HCENTER | DGHelper.ALIGN_VCENTER. For the corners it means an explicit OR of the two edges. ALIGN_ALL becomes ALIGN_JUSTIFY, because the screens treat it as the default fill.

For flags, FLAG_TOUCHABLE maps to FLAG_ENABLE_EVENTS and eFlag_Visible maps to FLAG_VISIBLE. A tab's content should be shown and touchable only while its tab is current, so FLAG_ENABLED_IN_SET_CURR_CHILD is FLAG_VISIBLE | FLAG_ENABLE_EVENTS. Names like FLAG_PAINT_BACKGROUND, FLAG_ALWAYS_ON_TOP and the ID_FLAG_*_FIXED family have no Window bit, so I set them to 0. OR-ing in a zero is harmless. The edge case is any code that tests such a flag with a mask: that test would always be false. I believe nothing reads them, but I still want to grep for masked tests before relying on that.

Other code has to line up with this. Shared constant holders whose values end up in SetAlign or DrawImage must carry the same numbers as Window's ALIGN_* values: position flags such as POS_LEFT, POS_HCENTER and POS_CENTER, and the Graphics2d anchors LEFT and TOP. There is also a "don't handle input" flag that should equal the bit for FLAG_CAN_GET_FOCUS. Call sites that reach Window through a namespace qualifier or through a CWindow alias need to refer to this Window directly. That covers com.zenmetor.swerve.Window.ELayoutType, Window.WindowApp, and `using W = CWindow`. The CFriendInfoWindow calls that build their alignment from TextAlign values should use ALIGN_TOP / ALIGN_BOTTOM | ALIGN_HCENTER.

A test should pin down each alias's value against its ALIGN_* or FLAG_* source. In particular it should check that CENTER | VCENTER equals ALIGN_CENTER and that CENTER alone does not. It should check that FLAG_ENABLED_IN_SET_CURR_CHILD has exactly the visible and events bits, and that the unsupported flags are zero. It should also confirm that the POS_* and Graphics2d values match Window's. Finally, a ButtonWindow with a single image should still draw its image and text centred on both axes.